Requests flagged as editor-only are refused everywhere, including inside the Unity editor, so editor tooling cannot reach its web services. Editor-flagged requests should work in the editor on any platform, still be refused on a device, and use editor-appropriate request handling.

Right now the guard reads `(false && Application.platform == RuntimePlatform.WindowsEditor) || allowInEditMode`. The first half can never be true, so the whole condition collapses to `allowInEditMode`. Any request created with that flag is denied and logged with "Attempting to create an editor flagged WebService when on device", even when we are sitting in the editor. Unflagged requests always go through CreateWWWRequest. The intent is plainly the reverse: deny only when the flag is set and we are not in the editor. I'll test `!Application.isEditor && allowInEditMode`, which covers every editor host rather than just Windows.

In the allowed branch, flagged requests should go through the editor-specific path, CreateEditorWWWRequest, while everything else keeps using CreateWWWRequest. I still need to check that this method exists with a matching signature and really behaves correctly in edit mode. Callers already have to handle a null result when a request is refused, and that stays the same.

Tests should cover three cases. In the editor, a flagged request returns a non-null request built by the editor path. On a device, a flagged request returns null and logs the error. An unflagged request behaves normally in both places.